The weapon pool setup in WeaponSupplier no longer compiles: its pool initialization calls pass the third argument by the parameter name `cloned`, and the pool's `Initialize` no longer has a parameter by that name. Weapon setup has to build again, with bullets, bombs and explosions still pooled at their configured sizes and with the same true/false flag each type gets today.

Today WeaponSupplier fills the pool in three loops. Projectile bullets go through the typed `Initialize<Projectile>`, other bullets through the untyped `Initialize`, and both read `poolSize` from a `PoolableObject`. Bombs use `Initialize<LaunchThrownWeaponProjectile>` with the bomb's `poolSize`. All of these pass `cloned: true`. Explosions use `Initialize<Explosion>` with `cloned: false`. The third bool is bound by name. Since the pool's signature no longer uses `cloned`, every one of these calls fails to compile. The parameter is probably named `aPlayerCountBased` now, and I still need to confirm that in the pool code.

I'll pass the bool positionally rather than swap in the new name. That keeps these calls independent of the parameter's naming. Readability suffers a little, so I'll reword the explosion comment to name the flag it sets to false. The values must not change: true for both bullet branches and for bombs, false for explosions. Two things still need a look before I rely on position. First, the bool must really be the third parameter in every overload, with no optional argument before it. Second, the flag's meaning may have changed, and if it now means something other than cloning, keeping the old values could change how many objects get made. A test should build each weapon type's pool and check the object count and flag per type, with explosions being the one type that differs.